When saving the accounts in the budget run fails partway through, the open database transaction is left hanging. The error message appears, but the transaction is neither committed nor rolled back. A failed save should undo its partial writes so the database stays consistent for later operations.

SaveKonten calls Global.Db.BeginTrans and then writes the Daten rows with Typ = 0 through a RecordSet inside a using block. After that it calls CommitTrans. If anything throws in between, the catch block clears Global.Result, shows a MessageBox and returns, and the transaction stays open. Any partial updates are then left pending, and the next BeginTrans or commit elsewhere on the same connection probably misbehaves.

I want to roll back in the catch block, but only when a transaction is actually open. BeginTrans itself can throw, and so can CommitTrans; if the commit has already succeeded, a rollback would be wrong. So I'll use a local flag. It gets set right after BeginTrans succeeds and cleared right after CommitTrans, and the catch calls RollbackTrans only when the flag is set. This is simpler than moving the rollback into a finally block, and the message and return behavior stay as they are. A test should force an exception during rs.Update and check that no rows changed. It should also check that an exception from BeginTrans does not trigger a rollback.